The UniEMENS record building, for wage-supplement rows (additional contribution and adjustment) and family-allowance arrears rows, still calls the null-handling and rounding helpers through FeniceUCCore. The project is meant to get these helpers from the shared utility library, APWUtility, so that it stops depending on FeniceUCCore for them. I want every such call here to go to the APWUtility helpers. The records written must not change: the same rows are skipped, the same descriptions are built, the same amounts are rounded or left as stored, and the same sign codes are used.

Today this part of UniDM takes every null-to-default conversion and every rounding from FeniceUCCore.Utilità. For each CIG row it calls Nz on CtrAdd and Cigcong with a default of 0 and trimming on, and a null or zero element number skips the lookup. It builds descriptions from Nz on Codice and Autorizzazione with a default of "", and rounds the element value with Arrotonda to 2 decimals. For the ANF arrears rows it uses Nz to drop rows whose Importo is null or zero and to choose between the debit and credit causale codes. It reads Periodo through Nz as well, and passes the amount through CDbl of Nz without rounding.

The need is about dependencies, not behaviour. These helpers should come from APWUtility.Utilità, so each qualified FeniceUCCore.Utilità call in this module turns into the APWUtility.Utilità call of the same name. I keep the arguments as they are: the defaults 0 and "", the trim flag True, and the 2 in Arrotonda. I don't touch the branching, the "D"/"C" codes, the "00000" sort padding or the order of InserisciDPRicorrenti before InserisciRecord.

The project also gains its own Utilità module whose members forward to APWUtility.Utilità, so the shorter Utilità.Nz would probably resolve to it. I still write the full APWUtility.Utilità qualification. The local module has the same name as the library's and hides it, so an unqualified or half-qualified name depends on which one the compiler picks. The full name goes straight to the library with no forwarding hop, and it matches the plain swap of the old qualified calls. The forwarding module is for the places that already call Utilità.X bare, such as the new day-by-day UniEMENS code that calls Nz unqualified.

The real risk is that APWUtility's Nz or Arrotonda differ from FeniceUCCore's in small ways, and I still need to check them. Nz returns Object. Here it is compared with 0 using <>, passed through Trim and compared with String.Empty, and wrapped in CDbl, so it must return the same kind of value for DBNull, Nothing and whitespace strings as before. If trimming or the handling of an all-blank Autorizzazione differed, the description text would change. Arrotonda has to round 12.345 to 12.35 as the comment describes, not by banker's rounding to 12.34. The ANF amount must stay unrounded.

Other code changes along with this. The duplicate-grid form calls FeniceUCCore.Utilità.Nz in its cell validation and needs the same swap. Any other FeniceUCCore.Utilità calls in the project still need a search. The project reference to APWUtility has to be in place, and the FeniceUCCore reference can probably be dropped only once nothing else uses it.

A test should feed the CIG path a row with a null CtrAdd, one with zero, and one with a value whose element is non-zero. It should check that only the last writes a "D" record, with the amount rounded to 2 decimals and the "IND" suffix after the code, and do the same for Cigcong with "C" but no suffix. For ANF it should pin down four things: a null or zero Importo writes nothing; debit wins when both causale codes are set; a row with neither is still written with an empty sign and code; and a Periodo of "15/03/2023" comes out as "2023-03" with the amount passed through unrounded.